Closing the drive screen after the car has been put away (disconnected) makes the captouch behaviour throw an error. The adapter's EnableCapacitiveTouch and a few nearby commands assume a toy is still attached. Teardown after disconnect should be quiet, and the captouch host job should catch this case so it does not come back.

The captouch job currently drives the car, stops it, and checks that exactly three enablecaptouch commands reached the core. It never disconnects the car or destroys the drive object. On the adapter side, SaveConfiguration, ClearPendingUpdateFlags, the collision-detection methods, EnableCapacitiveTouch and SubscribeManeuverAsyncNotification call _nativeToy directly. A comment even warns that they throw NullReferenceException with no toy attached. So when the screen's teardown probably re-enables touch after disconnect, _nativeToy is null and it throws. I'm guarding each of these with the same null check the other commands use. That beats patching only the screen's teardown, because any caller can reach these methods once disconnected.

I'm extending the captouch job, not adding a new one. It already has the car and the drive object. After the stop check it calls car.Disconnect(), destroys the object, runs one EngineLoop.Frame(), and requires EngineLoop.Errors.Count to be zero alongside the existing count of three. The job description also needs to mention the teardown. The count check still uses the mark taken before the new steps. Whether a disabled-touch message during teardown would inflate that count still needs a look.